FadingCamera sets up the manager camera on its own when none exists, separately from how the rest of the manager obtains it. That duplicates the setup logic and risks the two paths drifting apart. Fading should get the camera the same way everything else does, with the same behaviour for in-progress fades and fresh fades.

Right now FadingCamera checks `_managerCamera` for null, calls CreateNewOrthographicCamera itself, and then works on the raw field. Every other use probably goes through the `ManagerCamera` property, which I expect handles this lazy creation in one place. Keeping a second hand-rolled null check here means any change to how the camera is created or validated would have to be copied into this method too. I want to drop the local check and route every access through `ManagerCamera`. I don't want to keep the field and only tweak the check, because that leaves the duplication in place. I still need to confirm that the property really creates the camera when it is missing. If it only returns the field, this method would start throwing on first use.

The fade logic itself stays as it is. With IfInProgresUseCurrent set and FadingInProgress true, it resets the overlay to LastUsedFadeColor and fades to toColor. Otherwise it starts from fromColor. Reading the property several times in one call adds only repeated cheap checks. A test should call FadingCamera before any camera exists and confirm that one is created and the fade starts. It should also confirm that a second call with the flag set during a running fade continues from the last fade colour rather than jumping to fromColor.